Every check in the model checker labels the file it inspects with a different file-type value. Some say CurrentFile, some FamilyFile, some Standard, even when all of them are reporting on the document being checked. Reports should describe the checked document the same way everywhere, so that results read consistently and downstream handling does not depend on which check produced them.

In this file, two checks each build a FileResultVM for Doc.PathName. One lists views missing a sheet number, with showList false. The other counts hidden elements per view, with showList true. Both tag the result as FileTypeEnum.CurrentFile. Elsewhere, the workset checks use FamilyFile and the generic model-check path uses Standard, all for the same active document. The enum is being reshaped so the checked document has a single value, Primary. Every constructor call has to switch to it, or the build probably breaks once the old members go away. I keep the path and showList arguments exactly as they are. Only the type tag changes.

The edit here is mechanical, but it has to sweep the whole project. Any leftover CurrentFile, FamilyFile or Standard reference will fail to compile, and I should look for consumers that switch on those names, such as views or exporters. A test should confirm that a result from each check reports Primary and keeps its list visibility flag.